Resuming a membership run does not always cancel the pending stop request. The request can be keyed on the current line, which is where Runs looks it up, so it survives and can stop the run again later. Also, when a refused type change undoes its stop, StopUndone is reported as true even if the resume failed.

In Resume, after clearing the auto end date on lRun.Last, the code cancels open MembershipStopSignature requests only for lRun.Last.Id. The existing comment already admits the mismatch: requests are keyed on the last line, but Runs looks them up by the current line. A request keyed on the current line is therefore never cancelled and can still fire. I'll call CancelOpen for lRun.Current.Id as well as lRun.Last.Id. I won't pick just one line, because the last line holds the stop date and either key can exist. When current and last are the same line, the second call probably finds nothing left to cancel, but I'd confirm that CancelOpen tolerates it.

In the refusal path around line 673, Resume's result is ignored and StopUndone is hard-coded to true. It should be true only when Resume returns no Refusal. Lines already deleted by Stop are still not restored. Tests should cover a stop request keyed on the current line being cancelled by Resume, and StopUndone being false when Resume refuses.